The ClerkWork client has no way to ask the Clerk update service whether it is reachable and answering. The service now exposes a connection check on a separate status endpoint, but the client's service reference does not know about it, so the client cannot call it. The generated proxy code needs to include this check so the client can confirm the connection before it does real work.

The ClerkServiceReference namespace holds the generated data contracts and service contracts for the Clerk service, including IClerkServiceAudioRec with operations such as LoadNAudioXml. Nothing in it describes the status endpoint. To call CheckConnection, the client needs two things. It needs an enum that matches the service's data contract, named ConnectionStatus in the ClerkUpdateService datacontract namespace, with the single member Ok = 0. It also needs an IStatusOfEndpoint service contract whose Action and ReplyAction use the tempuri.org IStatusOfEndpoint URIs. I follow the existing generated style, with GeneratedCode, DataContract/EnumMember and ServiceContract attributes plus the ConfigurationName, rather than hand-writing a ChannelFactory call. That keeps this file in the shape the reference tooling expects.

The names and namespaces must match the service exactly, or deserialization fails. If the service later returns a status value the client enum lacks, deserializing the reply will probably fail, so the enum should track the service. A client class for the new contract and the endpoint entry in config probably still need a look. A test should call CheckConnection against a running service and assert that it returns ConnectionStatus.Ok.